Files in the agent area of the Core project import many namespaces that they never use. These directives pull in unrelated subsystems, make real dependencies hard to see and produce unused-using warnings. The goal is for each file to keep only the usings it actually needs, with no change in behaviour.

This file imports namespaces such as Cloud, Execution, Execution.IDE.Contracts, Memory, Policy, Security, Sessions, Tools.Planning, Tools.Locks, WorkspaceTools and Cloud.ModelGateway.Contracts. Nothing in the file seems to reference types from them. Many sibling files in the Agent namespace have the same build-up, so I am cleaning them up together instead of leaving scattered warnings. I keep Contracts, Contracts.Models, Agent.Models, Observability, Repository and Cloud.ModelGateway, which the code probably does use. I am only trimming directives. I am not restructuring or merging namespaces.

The main risk is a removed namespace that was quietly supplying something: an extension method, a type that shares a name with one elsewhere, or a type that happened to resolve through it. Removing the import could then cause a compile error or make a name resolve differently. I still need to check the type references in the file body. The test here is that the solution builds with no new errors or ambiguity warnings and the existing agent tests still pass. No new behaviour needs testing.